The CplRemoteSerialPortColl indexer returns something that is not directly typed as a remote serial port. Test code has to cast each element to ICplRemoteSerialPort just to read RemotePortName. Indexing the collection should give back a port callers can use straight away, with no cast.

Right now a test assertion and the Ports helper index CplRemoteSerialPortColl with ports[i] and cast the result to ICplRemoteSerialPort before reading RemotePortName. That cast only makes sense if the indexer hands back something weaker, probably object or a base type. So every caller pays for the collection's loose typing, and a wrong element type would only show up at runtime. Once the indexer is typed, the casts are just noise. I am dropping them in the port-list assertion and in the Ports helper.

The real fix belongs in the collection, in other files. Keeping casts at each call site is the alternative, and it leaves the problem in place. I still need to check any other callers that cast or pattern-match on the indexer result. The existing assertions already pin down the behaviour: the first client reports exactly "COM3". Now they also prove at compile time that the indexer exposes RemotePortName directly.